The Rune Shop has no way to turn rune fragments into runes. Its second stone tab is labelled as the fragments tab, but it only combines stones. Players who hold fragments should be able to combine them into runes inside the Rune Shop, under a proper fragments tab.

For BuildingType.RuneShop, BuildingContent currently calls AddStoneTabs with the RuneProvider and passes Language.Runes_Dialog.Fragments_Tab as the second label. That tab is really the stone combination tab, so the label is misleading and no fragment crafting exists at all. I give the combine tab the same label the jewellery shop uses, Language.Jewellery_Dialog.TabName_Combine. I then add a separate tab, resolved through IoCSetup as FragmentCombintionContent, with the RuneFragments icon and the Fragments_Tab label.

Bending the stone provider to handle fragments would mix two different price models. For the same reason, the dictionary side needs a RuneFragment price type, with a parser case that creates RuneFragmetPrice. The combination prefab also needs placeholder nodes. The test should build the shop, open the tab at index 3, click a fragment, combine, and check that the simple-class rune count rises by 2.